The notification code after record events never sends e-mails or SMS messages. Each caller starts with empty recipient strings, asks the shared utility to look up the e-mail and SMS addresses for the record, and then checks whether they are non-empty. The looked-up values never reach the caller, so both checks always fail and every notification is silently skipped. The recipients found by the lookup should reach the callers so the right notifications go out.

Each handler here declares sEmailRecipient and sMobileRecipient as "" and awaits MyCode.Utils.GetEmailSmsAddress with the table name, EntryID and those two strings. It then branches on sEmailRecipient != "" and, probably, on the mobile value as well. Strings are passed by value, and the call's result is thrown away. Whatever the lookup finds cannot change the caller's locals, so both stay "" and the send branches never run. The same pattern appears in all four handlers in this file and in many other model files, under different local names.

The obvious fix would be to pass the strings by ref or out, but an async method cannot take ref or out parameters. So the helper has to hand the addresses back through its awaited result, and the natural shape is a pair of strings. At each call site I assign the awaited pair back to the two locals by deconstruction, which leaves the surrounding checks unchanged. The helper still receives the two strings as arguments. I keep passing them so the signature change stays small, though the helper probably no longer needs them. The helper's body and return type in the utilities class still need a look to confirm it returns (email, sms) in that order. Every other caller across the project has to be switched at the same time, or it will keep dropping the values.

Edge case: when a record has no configured recipients, the helper should return empty strings and not null. Otherwise the != "" checks would let a null through. A test should pin two things down. A record with a configured e-mail and mobile number should produce both sends. A record without them should produce neither.